When a training's title or the updater's name contains the literal placeholder text (for example "{training_name}" or "{updatedBy}"), the training-updated email handler never finishes. Each placeholder should be filled in exactly once, and the email should still go out for such user input.

Right now `TrainingUpdatedEventHandler` reads the template and loops with `while (htmlBody.Contains(...))` around each `Replace`. `string.Replace` already replaces every occurrence in one call, so the loop adds nothing in the normal case. It only matters when the inserted value brings the placeholder back. The title goes through `WebUtility.HtmlEncode`, but that leaves braces alone. So a title containing "{training_name}", or an `updatedBy` containing "{updatedBy}", keeps the condition true forever, and the handler spins. These values come from user data, so anyone who can edit a training can trigger this.

Turning each `while` into an `if` keeps the guard and runs the replacement once, which is what `Replace` is meant for. I could drop the check entirely, but keeping the `if` leaves the structure, and the `Training!` access inside it, unchanged. The `{frontendUrl}` block sits between the two, and I still need to check what its condition is. A test should give a title and an updater name that contain their own placeholders and assert that the handler completes and that the text appears literally in the body.